The DarknessSpawner has two problems. First, when the blocker scale array length doesn't match the number of blockers, it gets reset to exactly two entries, so any setup without exactly two blockers stays mismatched. Second, a zero or negative spawn interval makes the spawn loop never exit, which hangs the game. Both should behave sanely.

When `setup.blockerScales.Length` differs from `setup.blockers.Length`, the fallback currently replaces the scales with a fixed two-element array of 1. That only fixes things when there are exactly two blockers. With any other count the mismatch stays, and later per-blocker indexing probably goes out of range or ignores blockers. The fix is to size the new array to `setup.blockers.Length` and fill every slot with 1f. I'm not trying to preserve the existing scale values, because on a mismatch we can't tell which scale belongs to which blocker. Zero blockers gives an empty array, which is fine.

The update loop runs while `Time.time >= nextSpawn` and adds `TimeBetweenSpawns` each pass. If that value is zero or negative, `nextSpawn` never moves past the current time, so the loop never ends. I'll break out after spawning when `TimeBetweenSpawns <= 0f`. That gives at most one spawn per frame (only when `active`) rather than throwing or clamping the value.

Tests should cover blocker counts of 0, 1, 2 and 3 with mismatched scales, checking that every scale comes out as 1. They should also check that a zero interval returns in the same frame.